In the store-and-forward status update code, the value passed as the transaction's request type is named "tenderType", even though it holds a request type (always Sale) and is parsed into RequestType. The name misleads readers about what is recorded. It should be named for what it actually is.

Today the helper builds a string from RequestType.Sale and stores it in a local called tenderType. It then passes that string to UpdateTransactionStatus for the success, error and not-resent transactions. UpdateTransactionStatus takes it in a parameter also called tenderType and parses it back into a RequestType for entry.RequestType. The comments above both already talk about the request type, so the only problem is the name. It suggests a tender or payment kind, which invites someone to pass the wrong value later.

I'll rename the local and the parameter to requestType together so the call sites and the Enum.Parse line agree. I could go further and pass the enum directly instead of round-tripping through a string, but that changes the method's signature and behaviour. I'll keep this to a pure rename. Nothing about status mapping or persistence changes, so existing tests covering the Processed/Error outcome and the stored RequestType should pass unchanged. A test asserting that RequestType is Sale for all three groups would pin it down.